In combat, the magic and item lists page badly. Opening one list can keep the page from the other, and the next-page arrow can stop short or go to an empty page. Each list should open on its first page and page exactly through its entries.

Right now OnMagicClick and OnItemClick only switch the player state machine to SelectMagic or SelectItem. They touch neither _currentPage nor _pageCount, so a page index left over from the other list, or from an earlier turn, can point past the end of the list now shown. I also need to check where _pageCount is otherwise set in this screen. The menu screens already reset the page and count when a filter or tab changes, using count / _itemsPerPage. Plain count / _itemsPerPage is one too high on exact multiples and gives an empty last page.

So each handler resets _currentPage to 0. It then counts only the entries the list actually shows: spells with IsCombat, or items with CanUseInCombat. _pageCount becomes the last reachable page index, and I'll reword its doc comment to say that. In C# an empty list gives -1 / n, which truncates to 0, so it stays on a single page. A test should open the item list with nine items and press next twice. The page should stop at 1.